The events and alarms page is only half usable. Its Data Logging tab is a read-only dump of whatever is already in the device's DataLogConfig table, so points that have never been configured do not appear and nothing can be edited. The Settings tab shows the settings, but edits there do not seem to reach the device's event and alarm database, and nothing is read back from it when the page opens. I want every tag of the master stations' input and output profile rows listed, with logging kind and description editable and saved to the database. Settings should also save there, and both should reload whenever the page opens.

Today displayDataLogging runs "select * from DataLogConfig order by gpID" and binds the resulting DataTable to a read-only dgvDataLogging. The grid therefore mirrors the table. A point that was never stored is invisible, and there is no way to configure it from the page. The Settings tab embeds an fclsParameters form over settings.Parameters. As far as I can tell, editing it changes only the in-memory settings and never writes the DeviceInfo or NodeInfo tables. Opening the page also never calls getDeviceSettings or getNodeSettings, so those values are not read back either.

The list of points should come from the configuration, not from the table. I go through devCtrlr.GetAllStations() and keep only master stations. For each one I take the profile rows whose BasicType is digital or analog input or output. A row's NAME parameter holds its tags separated by ':'. Each tag becomes a point numbered RowNumber plus its index. If eventsAndAlarms.ChildList already has a DataLoggngRow with that pointNum, I reuse it so unsaved edits survive. Otherwise I build one from the stored DataLogConfig record via selectRecord, or from defaults that log nothing. The stored column names PREPARE_FOR_CLOUD, CLOUD_EVENT_ENABLE, RESOURCE_TYPE and STARTUP have to be mapped onto the EventAlarmConstants keys that DataLoggingStruct expects. A point that turns out to be configured is registered with addtoConfiguredRows.

I am dropping the embedded fclsParameters form and using a plain DataGridView filled by dgvParamFns.DisplayParameters. That gives me a CellValueChanged hook on the page itself. There, after settings.ModifyParameter and ModifyDependencyParameters, I write DeviceInfo. For MAXHISTLIMIT I also update the node history limit and write NodeInfo. The logging kinds offered per point depend on the Instantaneous, Historic and Event settings, so every DataLoggngRow receives modifydataloggingParam and the point grid is redrawn. I could keep fclsParameters and hook into it instead, but that couples this page to a generic form's internals for three side effects.

The Data Logging grid gets explicit columns for channel, node, tag name and gpID, which stay read-only, plus a combo column for logging and an editable description. When logging or description changes, I apply it through the point's ModifyParameter and rebuild logData from its parameters. Then I delete the point's DataLogConfig row and its configured-row entry, and re-insert both only if isDataConfigured() still holds. This keeps the table limited to configured points.

Several edge cases need handling. An isFilling flag stops programmatic fills from triggering writes, including the redraw inside the settings handler. A row without a NAME parameter yields no tags. A stored logging value missing from the point's DisplayList is added to the cell's items so the combo can show it. DataError is swallowed on both grids. The instantaneous option in the point's display list currently has empty display text, which would collide with the blank entry I add, so that ComboBoxRange needs the text "Instantaneous Data Logging" elsewhere. updateEventAlarmRowlist must now work on grid rows matched by their DataLoggngRow tag. It has to iterate over a copied list, because it removes rows as it goes.

A test should open the page for a device with a master station and check that one row appears per tag, with the expected gpIDs. It should then change a point's logging and confirm DataLogConfig gains the row, clear it and confirm the row is gone. Changing a setting should update DeviceInfo, and MAXHISTLIMIT should update NodeInfo. Finally, reopening the page should show the values read back from the database.